Finishing the story does nothing visible today. When Sol Defence is won and its ending scene, Sol_2_ED, finishes, the game sets the warp distance and marks "For Freedom!", but play simply carries on. The story's close should roll the end credits, then return the player to the station menu with New Game Plus unlocked, so it can be saved and then offered from the title screen. That gives a real ending and a real path into New Game Plus.

In the scene-end handling, each chapter's ending handle applies its story effect once the scene ends. Sol_0_ED relocates and relaunches the player, the chapter-nine endings raise galaxy.warpDistance step by step to 8 and mark their achievements, and Sol_2_ED sets warpDistance to 8 and marks "For Freedom!". Nothing after that marks the story as over, so the credits never roll and New Game Plus is never earned by playing. I will have the Sol_2_ED branch also call LoadCredits(1). That reuses the existing credits flow rather than adding a separate ending state. I expect the credits, once done, to bring up the station hub and unlock "New Game Plus", but I still need to confirm that the argument 1 selects that path. I will also add a line to the comment block saying that Sol_2_ED ends the story.

The existing save/load test cheats by setting "New Game Plus" unlocked directly. I will rewrite it to earn the unlock. It docks at Sol station, takes the mission, and launches. It steps until the ending dialogue plays, pressing Space while the state is still Explore. Then it asserts that the state is Credits and that warpDistance is 8. After the credits run out and Space is pressed, it asserts Main is in Menu with the menu on Hub, and that both "New Game Plus" and "For Freedom!" are unlocked. Finally it saves through Data Save, restarts, and checks that the title reaches its NewGamePlus state. The loop gives up after a set number of rounds, so a stall shows up as a clear assertion failure instead of a hang.